The language selection pages name the local that holds the saved language code differently: some call it `id`, and this page and others call it `qualMenu` ("which menu"). That name misleads, because the value is a language code and not a menu. We want one descriptive name on every page, with behaviour unchanged.

This page's setup first disables `selecao1` through `selecao8`. It then reads `PlayerPrefs.GetInt("language")` into `qualMenu` and enables the marker for codes 73 to 80. The logic works, but the name suggests a menu index. Sibling pages use `qualMenu` or `id` for the same value. I'm renaming it to `idioma` here and in those other pages, so the same concept reads the same way everywhere.

I'm keeping this a pure rename. The sibling pages with `id` use an else-if chain, and it's tempting to convert these independent `if`s to match. Since only one code can match anyway, that conversion gains nothing and would blur a naming-only change. I still need to check that nothing later in the method refers to `qualMenu`. A test should pin down that each code from 73 to 80 enables exactly its matching marker. It should also check that an unset key, which reads as 0, or a code from another page leaves every marker disabled.